The test showing that removing a person from a file merge takes that person off the review list, while everyone else stays, is written differently from the other file-merge tests. It copies the sample branch file to a temp path and fires the tree-download merge event. It also reaches the remove menu item through reflection. It should run the way a user does: File > Merge, answer the prompt, pick the file, then review. The assertions stay the same.

Right now this scenario lives in another test file. It climbs up from the base directory to find the harlow-family-branch.ftm sample and copies it to a temp file, then deletes it in a finally block. It enters the merge through the MergeFileFromTreeDownload event instead of the File menu. It answers dialogs with run.Answer, and it gets removePersonFromMergeToolStripMenuItem by reflecting into a private field. That path skips the file dialog the user actually sees. The reflection also ties the test to a field name instead of what is on screen. The file-merge tests here already use Sample(), the User helper chain (IsMessage, FileDialogForm, Reviewing) and Rows(f), so I am moving the test next to them.

The new version clicks FileMerge on the shell's FileMenu, answers "No" and chooses the branch file. It presses btnNext, then in the review step selects Mary Kent. It gets the remove item from the list's ContextMenuStrip by name, which is how a user reaches it. It captures the rows and presses btnMerge. The menu click goes in a try so that the finally block writes everything the user saw and the rows to the output, which helps when a step hangs. The test pins the four remaining rows in order (Sarah and William matched, George and Henry Mills new) and a tree of 10 people after the merge. The old test and its ReviewRows helper go away so the test is not duplicated.